When a repertorium group is printed, multi-line cells come out short. If a deed has several parties, say three names on separate lines, or its content wraps onto more than one line, the printout drops the last line of the cell. A cell that should show only its first line can come out blank. The printed register has to show every party and the full content of each entry, so every line of text that fits in the column frame should be printed. A test should check this on a rendered group.

The column printing routine takes a starting line (counted from 1) and an `end` value, wraps the text to the column width, and draws lines while the frame height allows. Its loop stops at `i < Math.Max(start, 1) - 1 + end`, so `end` is treated as a count of lines. Callers seem to mean `end` as the index of the last line relative to `start`, where 0 means only the start line. With the exclusive bound the last requested line is never drawn, and with `end` 0 nothing is drawn. That matches the missing parties and content lines.

I'll change the bound to `<=` and rewrite the summary so that it states the contract: lines from `start` to `start + end`, with end 0 meaning only the start line, limited to what fits in the frame height. The height check `pos + lineHeight <= y + height + 1` stays, so a short frame still cuts the text. Another option is to make every caller pass `end + 1`. I prefer fixing the bound in this one method, because the meaning of `end` then sits where it is defined. I still need to look through the callers to confirm none of them relies on the old count meaning.

Any test has to look at pixels, because the method only draws. I'll set up the three standard deeds, give 1/2026 three parties on separate lines and a one-line content, and give 2/2026 one party. Then I'll print the group onto a white bitmap with `Print(g, 0, 0, 1, 50, true, true)` and check that it reports 4 printed lines.

For each column I'll count bands of image rows that hold dark pixels. I'll inset the scan by 2 pixels on each side so the vertical frame lines are left out. I'll skip any row that is dark across the whole inset width, so horizontal frame lines don't count as text. The x offset comes from summing the `PrintWidth` of columns 1 and 2, plus column 3 for the content column. The parties column should show 3 + 1 bands and the content column 1 + 1 bands. The extra band in each is probably the second deed's single line.